The V8 API extensions no longer build against the current cash server data types. The server's order service type flag for courier delivery is now DeliveryByCourier, not DeliveryService. The conversion to API order service types must compile again and still map courier-delivery orders to the API's DeliveryService flag.

ToApiOrderServiceTypes starts from OrderServiceTypes.None and builds the API value one flag at a time with HasFlag checks against Brarovo.CashServer.Services.Data.OrderServiceTypes. Today it tests the server's DeliveryService member. The server enum now names that flag DeliveryByCourier, so the reference breaks. The same kind of renaming shows up in the reserve status, cancel cause, payment split mode and item type members that the sibling extension files use. I only rename the member the server side is tested against. The API side keeps DeliveryService, so plugins see no change.

The leading comment lists which flags survive, so it has to name DeliveryByCourier too. DistributedService and ShowInTables appear unchanged in the server enum, but the rest of the file still needs a look. HasFlag requires every bit of the tested flag to be set, so if DeliveryByCourier ever becomes a combined value, the match would probably get stricter. A test should check that DeliveryByCourier alone gives DeliveryService, and that a server flag outside the three known ones is still dropped.